The UnionPay checkout view no longer builds. It still calls reduction routines, a room list, a sell-product getter, message-box helpers and a package-window callback that the rest of the checkout class and the shared models no longer provide. It also reads plan-detail item keys under an old field name. Until this is fixed, front-desk UnionPay checkout cannot ship. The view should compile against the current checkout members and models. Bath and overtime reductions, per-room plan matching, member-discount prompts and the package record window should behave as before.

This view has three jobs. It dispatches bath and overtime reductions from two mode values, F87CBxCNMIR and OdFCBJcUUHS: 0 is by item, 1 is by money, 2 is by plan. It matches each room in CheckoutManager.m_roomInfoList to a per-room wrapper so it can apply plan thresholds room by room. It also runs member-discount and package prompts. Many of these steps point at members that don't line up with the rest of the checkout class. The reduction calls go to ReductionBathItem, ReductionBathMoney, ReductionOverTimeItem and ReductionOverTimeMoney. Room wrappers come from a list named VyHCBPn7lye, which is an unclear name, through a RoomInfo property. Sell products come from GetAllSellProductInfo, and the package window gets a delegateSelectCheckout field.

The sibling checkout code already points me to the current names. It looks rooms up in _roomInfoList and reads RoomInfoModel on each entry. It has also moved to HandlePayment and to baseCashierWay. So I'm pointing this file at the same members rather than bringing back the old ones under their old names. Bringing them back would leave two ways into the same state. For the reductions, mode 0 and 1 of the bath branch go to the membership room-money item routine and its consumption variant. The overtime branch goes to the over-room-money item routine and its consumption variant. Mode 2 is unchanged. The sell-product list comes from getCurrentSellProductList, and the package window's callback becomes findVIPCardInfo.

The plan-detail model now exposes its item key as i_good_pk, not i_item_pk. The reduction manager has made a matching switch from v_item_no to v_no. The three lookups between sale_plan_breaks_detail and SellProductInfoModel all change the same way, and they still compare against PrestoreItem.i_item_pk. The scan over all details keeps clearing isAllHave when a detail has no matching product, and the fit count keeps skipping missing products.

The prompts need more care than the renames. The discount-failure path calls MessageBoxHelper.Show with only the text. It then tests the result with ConfirmAction.isConfirmed using the yes/no flag, which only makes sense if the box actually offers Yes and No. I'll call ShowTipMessageBox with MessageBoxButton.YesNo so the buttons and the check agree. The other prompt currently treats a nonzero result from MessageTipManager.ShowMessage as cancel. I'm replacing it with MessageBoxHelper.ShowChoice and returning false when that is false. ShowChoice probably returns true on agreement, but I need to confirm that. The comment there still talks about a "nonzero reply" and should be reworded.

Two edge cases are worth a look. Rooms are still matched by reference (RoomInfoModel == roomInfo) in both loops. That only works if _roomInfoList wraps the same instances that CheckoutManager.m_roomInfoList holds. The sibling view now matches by pk, so I should check whether these loops ever skip rooms through the null-continue path. Also, consMoney still resets per room, so thresholds stay per room. I also need to check that getCurrentSellProductList returns the same collection that the discount reset with rate 100 is meant to mutate through ref. If it returns a copy, the reset would not reach the bill.

Beyond a clean build, tests should cover these points. Mode 0 and 1 for bath and overtime each call the intended routine. A plan with detail rows keyed by i_good_pk matches products whose PrestoreItem.i_item_pk equals that key, and isAllHave turns false when one is missing. The discount-failure prompt shows Yes/No and proceeds only on Yes. The ShowChoice prompt returns false on refusal. The package window is skipped when the merged list is empty. When it does show, closing it triggers the VIP card lookup.